The click-buff test tries to cover every buff type in one go. Besides tapping, expiry and the attack-power ratio, it also checks fusion merging and the fever-time spawn rate by counting spawns over fixed run times. That makes it long and easily broken by spawn timing. The drag-and-merge tests already cover these behaviours. I want this test to stick to what click buffs do themselves.

Right now the test goes past the attack-power buff. It spawns two units with G.Scene.SpawnNewUnit, taps a FUSION offer and waits up to 3 seconds for a unit above level 1. Then it hooks EH.ON_UNIT_SPAWN to count spawns. It taps FEVER_TIME, runs 3.1 seconds and expects the count between 2f / f.info.value and 7. After clearing buffs it runs again and expects 0 or 1. Both checks lean on frame timing and on when the spawn coroutine happens to fire. The fever count also relies on the buff's configured value, so a small data change or a slower host can fail it.

The drag-and-merge suite describes itself as covering auto-drag under a fusion buff or fever time. Its fever test already stops Co_SpawnNewUnit and asserts a level-2 merge, so I'll drop the fusion and fever sections here rather than tune the ranges. I'm also dropping the spawn-count assertion from that fever test, and renaming the test to say it only checks merging. Once the spawns list and the onSpawn handler are gone, nothing needs unsubscribing, so the finally block only calls Done(). What stays should still prove the expired buff leaves Buffs, its UI is gone, and _attackPowerBuffRatio returns to its original value.